In the game-reading loop, the ply counter is named as if it counts plies after the target signature, but it counts every ply read from the start of the game. Rename it so the recorded crossing ply is clearly a game-wide index, without changing behaviour.

The loop keeps a counter, `pliesAfterSig`, that starts at 0 and goes up by one after each `BoardState` is added. That looks unconditional, not tied to `unlocked`. At the first position match it is copied into `crossedSignatureAtPly`. So the value is the ply index from the start of the game, not a count after the signature. The name suggests the opposite. It also sits right next to a comment about `movesAfterSignature` counting from the first match, so a reader could easily mix the two up and "fix" the wrong thing.

I'm only renaming it to `ply`, in its declaration, the assignment and the increment. I'm not adding a second counter or changing when it increments, because the values are already right. The variable is local, so nothing else needs to change. Behaviour should not change at all. Existing tests that check `crossedSignatureAtPly` and the number of board states should pass as they are. It would help to have a test that pins the crossing ply for a game where the signature is reached after several plies.